The self-test that checks map element-affix chances reads them through an element-only helper. It should read them through the general numeric affix reader that the map code already provides. That way the test checks the same path real map rolls go through and does not depend on a special case.

The step builds a level 300 HallMap with an "element-fire" affix at tier 1 and reads its chance. It then clears the affixes and adds fire at tier 5 and frost at tier 3, reads those two, and expects 2%, 6% and 4%. Today every read goes through HallMapAffixes.ElementChance. I want the test to call HallMapAffixes.Number with Stat.ElementModChance, a 0.01 scale and the subject (Fire or Frost) instead. That makes the test check the general reader for this stat. The element-only helper is probably being retired or narrowed, and I still need to confirm nothing else calls it.

I need to check that Number's scale argument turns the stored percent into the same fraction ElementChance returned. If it does not, the 2/6/4% expectations shift. The subject filter must still keep frost out of the fire total on the second map. The expected values and the Content(m) sums stay untouched, so the test still pins down the tier-to-chance rule, including the frost roll at LumShare.